When the chart widget's data text area in the inspector has focus, Ctrl+A selects the page's elements instead of the text, and the chart inspector can close. Ctrl+A should select the data text and Ctrl+C should copy it as tab-separated cells, leaving the inspector open.

Right now the page-level shortcuts in KeyboardShortcut, such as GetKeySelectAll and GetKeyCopy, only check Ctrl plus the key. They fire whether or not an IMGUI text area holds the keyboard. A Ctrl+A typed into the chart data therefore also acts on the page, which probably changes the selection and takes the chart inspector away. I'll add a single IsTextEditing check, based on GUIUtility.keyboardControl being non-zero, and gate the editing shortcuts on it. Save, open and quit stay ungated so they still work while text is being edited. I prefer this to having every caller test focus itself. LegacyKeyboardShortcut reads Event.current inside OnGUI, and the text area may already have used that event, so it should read the old Input instead.

The test opens a page with a default chart widget and force-focuses chartDataTextArea. It waits two frames, then sends Ctrl+A and Ctrl+C. It asserts that the clipboard holds "Breakfast\t300\nLunch\t200\nDinner\t100" and that the chart inspector is still active. The clipboard is cleared in a finally block so other tests are not affected.